Two scene-building classes each carry their own private helper that creates a UI Text under a parent and sets its string. One is UIText in ScenePrefabs, the other is Label in HexGameScene, and their bodies are identical. I want this to be one shared piece of scene-building code that both classes use, so any future change to how UI text is created only has to be made once.

In ScenePrefabs, the private static UIText adds a Text component via SceneParts.Add, sets its text and returns it. It is used for the level-select card's empty "Text" element and for the scoreboard's "Heading". HexGameScene has a private Label with exactly the same body, used for the energy counter, level counter and level label. SceneParts already holds the general builders, including Make, Add, Quad and Mat, so it is the natural home for a public UIText. I will give it the same signature, and it will return UnityEngine.UI.Text fully qualified, probably because that file does not import the UI namespace. Leaving one class's helper as the canonical one would force the other to depend on a sibling scene class, which is worse than centralising in SceneParts.

Then I delete both private copies and point every call site at SceneParts.UIText, with the same names and strings as before. Behaviour should stay identical: the same GameObject names, parents and text values. Afterwards I need to check that no other caller of Label or of the old UIText remains, or the build breaks. A test, or just rebuilding the scenes, should confirm that Heading and the level counters still show their initial text, for example "AROUND ME", "1-1" and "LEVEL", under the right canvas.